The coin circle panel, like several other social-stage classes, uses opaque local names such as flag, num and num2. That makes it hard to tell which value is the activity start time, which is the end time, and what the award lookup actually counts. We want these locals to say what they hold, with the panel's behaviour left exactly as it is, so the code is easier to review and maintain.

Where the panel shows the activity's running time, it declares flag, num and num2 and passes them by ref to CData.active.GetActivityInfo along with m_nLeftTimeSec. It then formats num and num2 with Utils.getMonthDayFormatTimeBySec into "start - end" for m_labelTime. From that use, num is the start time and num2 the end. The bool is probably a started flag, so bStart, nStart and nEnd fit, following the type-prefix style already used by m_nLeftTimeSec and nDrawID. The same call casts m_activityType.nID to int. The field is probably already an int, which would make the cast redundant, but I need to check its declared type and the GetActivityInfo signature before dropping it.

In GetAwardIndex, num increments before the nID comparison, so a match returns a 1-based position. When nothing matches, it returns m_awardList.Count. I'm renaming it to nIndex and keeping that logic unchanged; whether the no-match return is right can be looked at separately. The same naming cleanup fits the social stage objects, such as a distance value and the X and Z random offsets. Apart from dropping the int cast, this is a pure rename. Tests should confirm that the time label text and the returned award indices, including the no-match case, stay identical.